The player page hands the media layer's own player events straight to the player view model, which works in the app's own PlayerEvent values. The translation table that should sit between them covers swipes, taps, overlay and controls-focus changes, and preparing/ready states, but not the transport buttons. The table should instead send skip back/forward, previous/next marker, previous/next playlist item, pause and close to the matching app events, and quietly drop media events that have no app counterpart. The page's App-relative usings should also resolve without ambiguity.

Right now the player page has a static PlayerEventLookup from the media layer's PlayerEvent to the app's PlayerEvent. Its entries cover gestures (OnSwipeUp, OnSwipeDown, OnSwipeLeft, OnSwipeRight, OnTapped), OverlayTapped, the three controls-visibility and focus events, and Preparing, Preloading and PlayerReady. OnSwipeDown appears twice. The summary comment explains that the indexer form lets a later entry overwrite an earlier one, so the repeat does not throw during static initialization. In the event handler in the other half of the page, none of that table is used. The media event goes straight into viewModel.OnPlayerEvent(ev), even though the view model takes the app's enum.

So the need is twofold. The handler has to translate before forwarding. And the table has to hold the events the view model acts on, which are the transport controls. The mapping I want is:
- SkipBack to ReverseRequest, and SkipForward to ForwardRequest.
- Previous and Next to PreviousMarker and NextMarker.
- PreviousItem and NextItem to PlaylistPreviousVideoRequest and PlaylistNextVideoRequest.
- Pause to MediaPaused.
- Close to PlaybackEnded.

I rewrite the table with these eight pairs and drop the gesture and lifecycle entries. The duplicate OnSwipeDown goes away with them, so the overwrite remark in the comment no longer applies and I trim it. The comment keeps the point that only listed keys have an app counterpart.

I could cast one enum to the other, or parse by name, but the names plainly differ (Close versus PlaybackEnded, Next versus NextMarker). A cast would also tie the two enums' numeric values together silently. A switch expression would work too, but the dictionary is already there and reads as data. The handler only needs to call TryGetValue and forward the mapped value when there is one.

For edge cases, every media event not in the table is now dropped before it reaches the view model. That includes the swipes, taps and ready states that used to be listed. I should check that nothing in the view model still depended on those arriving through this path. Close becoming PlaybackEnded means the view model treats a user close like natural completion, so that is probably worth confirming too.

There is also a naming problem. In this namespace, App-relative usings such as App.Interaction, the static App.Player.PlayerAction import and App.ViewModels.Player.MediaSourceConversions are probably ambiguous with something else called App. I fully qualify them as Bradano.RenreRix.App. I spell out Bradano.RenreRix.App.Player.PlayerEvent in the dictionary type and values. I also drop usings the page no longer needs: Pages.Library, Pages.Publications.Toc, ReactiveUI.XamForms, Views.Player.Images, and the bare App namespace. The other half of the partial class needs a PlayerEvent alias pointing at the media model so the handler's ev parameter resolves to the media type. The PlayerAction cases there follow the renamed members: SystemUiHidden instead of HideControls, and Exit instead of Complete. The view's prompt handlers switch to IInteractionContext.

A test should check that each of the eight media events reaches OnPlayerEvent as exactly its paired app event. It should check that an unmapped event such as OnTapped never reaches the view model. It should also check that building the static table does not throw, which guards against a future duplicate key slipping back in.